Several data-provider methods put a value into a local variable only to return it on the next line. Examples are the archive path in the SSU provider and the date-ordered applicable-SSU list. This adds noise without adding meaning. The code should return these values directly, with behaviour unchanged, so the providers read more cleanly.

In the SSU data provider, the archive-path helper combines `Constants.PmeDataLocation`, `Constants.ArchivesDir` and `metadata.Guid` into `result` and then returns it. `GetApplicableMetadata` orders `strippedList` by `CreationDate` into `dateOrderedStrippedList` and returns that. Neither local is logged, checked or reused, so both can be folded into their return statements. The same pattern appears in sibling providers: the error-suppression check for `ThirdPartyDataProvider` and the nested `WuaDataProvider` built for `FeatureUpdateExtendedScan`. I am tidying those in the same pass so the style stays consistent.

I am not touching the logging, the try/catch, the `OrderBy(...).ToList()` materialisation or the `Path.Combine` argument order. Because the list is still materialised inside the try, ordering exceptions are still caught as before. No callers need to change. Existing tests should already fix the behaviour in place. A useful one checks that the applicable SSUs come back sorted by `CreationDate` and that the archive path is built from the data location, the archives directory and the GUID, in that order.